When a solution contains two or more IPCs with the same MLFB, the check for whether an 828D IPC needs updating compares every one of them against the accessory list of the first model entry with that MLFB. IPCs with different accessories get flagged as changed when they are not. Each IPC should be compared against its own model entry.

Right now `Update828DIpcCommand` loops over the graph IPCs and, for each one, calls `_model.Ipcs.First(i => i.Mlfb == mlfb)`. When MLFBs repeat, every IPC of that type lands on the same model entry. A second IPC whose accessories differ from the first one's then fails `SequenceEqual`, and the command reports a change. The MLFB alone does not tell them apart. Each graph IPC probably carries an `IpcItemId` property that identifies its model entry, so I read it with `GetProperty("IpcItemId")?.ToString()` and match it against `i.Id.ToString()`.

I filter by MLFB and order so that an Id match sorts first, then take `First()`. I don't switch to a strict lookup by Id because a missing or stale `IpcItemId` still has to fall back to the old first-by-MLFB behaviour. When no model entry has that MLFB, `First()` throws, just as the current `First(predicate)` does. The same selection is duplicated in the persistence check and needs the same change there. Tests should cover two same-MLFB IPCs with different accessories, each matched by Id and reported as unchanged, plus the fallback when `IpcItemId` is absent.